In the chart series drawing code, the line that turns the series brush colour into a GDI+ pen colour has redundant int casts on each channel. I'd like that conversion to read cleanly, with no change in the colour produced or in how the pen looks.

Right now the code clones the series brush as a SolidColorBrush and reads its Color into a local `colour`. It then builds `penColour` with System.Drawing.Color.FromArgb, casting `colour.A` and `solidColour.Color.R`, `.G` and `.B` to int one by one. Those components are bytes, and byte widens implicitly to int, so the overload chosen stays FromArgb(int, int, int, int). The casts add nothing. They only make the line longer and suggest some narrowing is going on when it isn't. Dropping them leaves the same call with the same values.

I could also read R, G and B from `colour` to match the alpha, but I'm keeping this to removing the casts. Every channel is 0–255, so FromArgb's range check can't fail. The pen built right after it uses this colour, and that pen setup stays the same. A test, if wanted, should check that a semi-transparent brush colour gives a pen with the same ARGB.